When two wall-like elements meet end to end, corners where the host runs fully past the other element's far face are reported as L butt instead of L. Corner classification should reflect how far the host actually extends past the crossing at whichever end meets, since downstream detail layout depends on it.

In GetKind, when both hostEnd and otherEnd are set, I measure how far the host runs past the crossing and compare it with otherHalfWidth, allowing 1e-6 of tolerance. s is where the two lines cross along the host. At the host's start the host covers s up to the crossing, and at its end it covers hostLength - s. The current expression has both signs reversed: it uses -s at the start and s - hostLength at the end. For a normal crossing inside the host's span both values are negative or zero, so the check essentially never passes, and true L corners come out as LButtConnection. Flipping the signs fixes it. The comparison itself and the other branches (T butt, T, X) do not change. I am also rewriting the doc comment to say what s means, so the sign convention is stated.

Tests should cover both hostEnd values. A host that reaches exactly the other's far face, where the overshoot equals otherHalfWidth, should give L, and the tolerance matters at that boundary. A host that stops at the other's centreline should give L butt. A host that stops just short of the far face should also give L butt. One case at each end of the host guards against a fix that only works on one side.